The DateRange tests each repeat the same setup: build the control, show it on a form next to a second text box, set January and February as the start and end dates, and look up the two pickers. Each test then closes the form in its last line. When an assertion fails earlier, that line never runs and the form stays open, which can disturb later focus-based tests in the run. One test also raises CloseUp through inline reflection. Please make the setup and cleanup shared so every test starts from the same shown range and always closes its form, pass or fail.

Right now every test in DateRangeTests declares from, to and other and calls the static Shown helper. Shown creates a DateRange and a TextBox, hosts both with Host.Show, sets StartDateValue to January and EndDateValue to February, finds the dtpFrom and dtpTo pickers and returns the range. Every test ends with range.FindForm().Close(). Most of that is boilerplate, and the close call only runs when everything before it passes.

That is the real problem. xUnit stops a test at the first failed Assert, so a failing test leaves its form open. Several of these tests depend on focus, for example moving focus to other to trigger the leave validation, and a window left over from a failed test can probably interfere with the tests that run after it. The cleanup has to run no matter how the test ends.

xUnit already has a per-test lifecycle: it creates a new instance of the test class for each fact, runs the constructor before it and calls Dispose afterwards if the class implements IDisposable. So I will move the setup into the constructor. range and other become readonly field initialisers, from, to and the form become readonly fields assigned there, and Dispose closes the form. That requires Host.Show to return the Form it creates. I still need to check that it does, or make it do so, because the constructor reads the form from that return value and no longer from FindForm. I prefer this to wrapping each test body in try/finally, because that would keep the repetition the task is trying to remove. A class fixture is also wrong here, since the tests change the range's state and each one needs a fresh control. The DateTimePickerTests class gets the same treatment, so both test classes follow the same pattern.

There are a few edge cases. ValidateDateRangeKeepsGoodPairAndPutsChangedFromBack also checks a bare new DateRange() that is never shown. That line stays as it is. It simply runs alongside the shared shown instance and does not touch it. Some tests never use other, from or to, but building them costs little, and sharing them keeps every test on the same starting state. The January-to-February defaults now belong to the constructor, so each test's assertions still depend on those values exactly as before. Dispose must only call Close. It should not touch range afterwards, because closing a shown form probably disposes its child controls as well.

The CloseUp test currently finds the protected OnCloseUp method on System.Windows.Forms.DateTimePicker through reflection and invokes it inline. I will move that into the shared Host helper as Host.CloseUp, whose comment notes that Mono's picker never raises CloseUp by itself. The DateTimePicker tests can then reuse it. After the setup and the reflection call move out, the System.Linq and System.Reflection usings in this file are unused and can go. The Host file keeps its reflection usage and also gains a Send helper that Type now goes through.

None of the tests' assertions change, so the expectations stay pinned exactly as before: a bad pair puts back whichever side the user changed, leaving the group shows "Bad range" when ShowErrorMessage is set, the vertical and horizontal layouts, the group caption and check box, CheckedChanged counted twice, ClearDateText, and ValueChanged and CloseUp arriving from dtpFrom then dtpTo. The improvement is that a failing test now leaves no open form behind to affect the next one.